On an iPhone, starting a capture with the default metric selection can hang at the desktop's start gate. The gate waits for every selected field to show up in a sample, but some fields, such as per-core CPU frequency, never arrive from an iPhone. The helper's samples should say which fields are available and which the device cannot supply, so the gate skips what will never come and opens on the first real sample.

Today the merger builds the merged snapshot and returns it with FieldStates that only merge what the current and active-FPS snapshots carried. Providers rarely set states for the basic fields. Nothing tells the desktop that a field like CpuCoreFreqKhz is permanently absent, so a gate waiting on all fields probably keeps PendingMetrics non-empty indefinitely. I want the merger to compute a state for each field the gate waits on: fps, frame time, process CPU, total CPU, per-core percents, per-core frequency and PSS memory. A field is Available when the merged snapshot carries a value, or a non-empty list for the per-core fields, and Unavailable otherwise. The field keys come from ClientInvariantResourceRuntime.Get by numeric id, so they match whatever names the rest of the pipeline uses; their spelling is unclear from here. Where a provider already set a state, it should win. So I pass the computed states first and snapshot.FieldStates second to MergeFieldStates, and I still need to check that MergeFieldStates lets the second argument override.

Computing this in the merger, rather than guessing on the desktop, keeps the decision next to the data that gives the answer. The states then have to reach the desktop. SampleStream should encode snapshot.FieldStates into the GPU counters as "ios.field.<field>.state" through IosSampleAvailabilityCodec. The test should run the helper's real path: sysmontap plus graphics.opengl snapshots through IosMetricSampler and ToSampleNotification. It should then assert that a gate reset for SamplingSelection.All captures the first sample with nothing pending.